The protobuf reader code for BattleStatisticalData and its nested InfiniteData reads every scalar field into a throwaway local, named val0, val1 and so on, and then copies that local into the property on the next line. This adds noise across a large amount of generated-style reader code and makes the field-handling blocks harder to scan and review. The readers should assign the value read from the stream straight to the property. Behaviour must not change: values read from the wire, object creation, and the Specified flags all have to stay exactly as they are now.

Each field case in the BattleStatisticalData reader follows the same pattern. If obj is null, it creates a new global::proto.BattleStatisticalData and registers it with ProtoReader.NoteObject. It then calls the matching reader method (ReadInt32, ReadBoolean or ReadSingle) and stores the result in a local numbered valN. On the next line it copies that local into the property, sets the matching Specified flag to true, and continues. The InfiniteData reader uses the same pattern, and its locals restart at val0. The locals do nothing. Each is written once, read once, and never used again.

There is no functional problem here, only a readability one. The numbering also wanders. The BattleStatisticalData reader jumps from val20 to val23 because some repeated or message fields in between use other variables, so the numbers don't map to field numbers or to anything a reader can depend on. Putting the read call directly on the right-hand side of the property assignment shortens every block by one line and makes the pairing of field and reader method obvious. The reader files this one is changed alongside get the same cleanup. Some of them use named locals such as active, ev or seq_index instead of numbered ones, so the cleanup is a codebase-wide style pass and not specific to this file.

I'm limiting the change to that inlining. The null check and NoteObject call are duplicated in every case and could be pulled out into one helper, but that is a larger change to reference-tracking behaviour and doesn't belong in a pure style pass. For the same reason I'm not touching the cases between top_damage and active_skill_num, or the ones around val21 and val22. Those probably handle repeated or nested fields, and a one-line substitution doesn't fit them.

Order of evaluation is the main point to check. Before, obj is created and noted first, then the value is read, then it is assigned. After the change, obj is still created and noted before the assignment statement runs, and the read happens as part of that statement. The sequence of reads from source is the same, and NoteObject still runs before any value is consumed. The types are also unchanged. ReadInt32 feeds int properties, ReadBoolean feeds bool ones, and ReadSingle feeds delegate_time_proportion. var only inferred those same types, so no implicit conversion appears or disappears. The comment about the Specified flag telling a sent zero apart from an absent field stays in place, and every Specified assignment stays after its value assignment.

Nothing outside these reader methods should need to change, because the property names and types stay the same. I'll still look over the other reader files in the same pass so the style ends up consistent, and I'll confirm that nothing else refers to the valN names. Being method locals, they almost certainly aren't referred to anywhere.

A test should round-trip a BattleStatisticalData that has a mix of fields set, including zero ints and false bools with their Specified flags true. It should then assert that every value and every flag comes back the same after deserialization. A second case should send a message that leaves some fields out and check that their Specified flags stay false. For InfiniteData, the test should check common_kill_num, boss_kill_num, building_kill_num and wave_num the same way. Together these cover the reference path and the flag semantics that the inlining must not disturb.